The orientation-list job test only checks that clicking the pole-figure button opens a form named "Pole_Figures". It never confirms that a figure is actually drawn. The test should prove that the first pole figure renders an image and keep that image for inspection.

Right now the test loads three points into lo_ORLI and clicks btn_PolFig. It then asserts only that some open form is named "Pole_Figures". A window that opens with a blank or failed plot would still pass. Some of the form's defaults probably get in the way of drawing. The Wulff rotation and axis text boxes (TB_Wulfrot and TB_Wulfax1 to TB_Wulfax3) start empty, and if that text is parsed as a number it probably throws or leaves the plot empty. DataGridView_PoleFig also lets users add rows, so it carries an extra blank row that probably gets read as a pole. I am giving the boxes "0", "0", "0", "1" and setting AllowUserToAddRows to False.

In the test I use Single on the open forms rather than Contains, so a missing or duplicated window fails clearly. I then find the PictureBox "Pict_PF_1" and take its Image, or its BackgroundImage if the plot is drawn there instead. I assert that this is not null and save it to /tmp/orli_pf.png so it can be looked at. The Finally block still closes the forms afterwards.